The composite rasterizer's Next and NextFor merge their child faces' intervals through names that say nothing: a seed called Interval.lzf and a merge method with a long hashed name. Readers cannot tell the starting value or the merge operation without digging. These should read as an empty seed and a union, with behaviour unchanged.

Next and NextFor in CompositeRasterizer both start from Interval.lzf and fold every non-null face's interval into it through a method with a long hashed name. The comment already says what happens: it starts from the interval seed and merges each present face's interval. So lzf is probably the empty interval and the hashed method is a union. The same cleanup is going on in related code. AdaptiveRasterizer now reads Interval.Unbounded, Min and Max where it had lzg, lzl and lzk, and MathUtil gets Sqrt, Max and Min. I'm renaming in step with that, to Interval.Empty and Union.

This is only a rename, so the fold, the null checks and the return value stay as they are. Before relying on the new names, I still need to confirm that lzf really is the identity for that merge, so that a composite with no faces still returns an empty interval, and that the renamed members in Interval have the same semantics. Every other call site of these members has to move at the same time, or the build breaks. A test should cover three cases: no faces gives Empty, a null face is skipped, and two faces give the union of their ranges, in both Next and NextFor.